On Linux under Mono, Ctrl shortcuts typed in a note often fail: with "beta" selected, Ctrl+C then Ctrl+V after End can type a plain "v" into the note instead of pasting. It happens when Ctrl goes down, the program goes idle, and the letter follows a moment later, which is how people actually type. Copy and paste by keyboard should work reliably in notes at normal typing speed. The Edit menu's Paste should still appear greyed when the clipboard holds nothing that can be pasted. A regression test should reproduce the real key timing.

The main frame refreshes its menu items and toolbar buttons on idle. Each item asks the active page, through the browser's GetCommandStatus, whether its command can run, and Paste is among them. The toolbar button behaves the same way: when its owner calls Update, it sets Enabled from fTarget.GetCommandStatus(fCommand). For Paste, that status means asking the clipboard whether it holds something pasteable, so the clipboard is queried on every idle pass.

On Mono, reading the clipboard runs an X event loop of its own while it waits for the selection owner's reply. Key events already queued are taken during that loop. When a person holds Ctrl, the program goes idle before the letter arrives, the idle pass asks about the clipboard, and the loop reads the Ctrl release ahead of the letter. The letter then reaches the note with no modifier, and "v" or "c" is typed. The pattern that triggers it is the order of events: Ctrl down, idle, then the letter.

I could cache the clipboard answer or ask less often, but any idle-time query leaves the window open. Detecting clipboard changes would probably need the same X machinery. So I will stop asking on idle. The Edit menu's Paste item gets its own click handler carrying a PasteCommand in its Tag, and it sets Enabled from GetCommandStatus in the menu's DropDownOpening. A user who opens the menu is not in the middle of a chord, and the greyed state is still correct when it is seen. The toolbar's Paste button stays enabled whatever the target reports, and the paste command itself looks for something to paste. The header comments of both files need a short note on this.

One edge case needs a look: once the menu has opened and disabled Paste, the item keeps that state until the menu opens again. I need to confirm that the Ctrl+V shortcut still reaches the note when the clipboard gains content in the meantime. The note also needs to keep working when the menu has never been opened.

The test has to reproduce the real timing, because synthetic WinForms key messages would never pass through the X queue that the clipboard loop reads. So I will send X key events with XSendEvent to the frame's whole window, found by reflection on Mono's internal Hwnd, and call Application.RaiseIdle between the modifier press and the letter. The note is created through NoteSettings with a temp folder and mapped to NotePageFullToolbars, so the Paste button is present. The Scribble gets focus through reflected OnMouseDown and OnMouseUp calls. The test types "alpha beta", sends Shift+Left four times, then Ctrl+C, End and Ctrl+V, and collects the plain text of the TextElements on the first page. It should read exactly "alpha betabeta".

The test also pins down the greying. With "beta" on the clipboard, opening the Edit menu should leave the item at index 5 enabled. After the clipboard is set to a DataObject in an unknown format, the item should be disabled. The frame is then closed with a No answer to the save prompt. This test needs libX11 and Mono's X backend, which is where the problem occurs.